The remoting wrappers unwrap each proxy argument by casting it to IImplementable with "as" before reading Implementation. When a non-null argument is not a wrapper, this fails late with a NullReferenceException, and it clutters every forwarding call. Arguments should be unwrapped directly, so that wrong argument types are caught when the code compiles and behaviour for null and wrapper arguments stays the same.

Right now UpdateDisplay forwards seven arguments. Every non-null wrapped one goes through "(paramN as IImplementable).Implementation" and is then cast to the SDK interface, such as IMaterialRequiredStreams, IIObject, IObject, IRenderItemHandleArray or ITab<IMatrix3>. The "as" gives nothing useful. If the object is a proxy it just repeats what the type should already guarantee. If it is not a proxy it yields null, and reading Implementation then throws NullReferenceException. I want to read param.Implementation straight off each argument. That only compiles if those interfaces expose Implementation themselves, probably by extending IImplementable. That still needs a look, and the generic ITab<IMatrix3> needs it too.

A hard cast, (IImplementable)param, would be the obvious smaller fix. It only turns the failure into an InvalidCastException at runtime, so I prefer letting the compiler enforce it. The same pattern appears in the mesh setters and the particle viewport extension, and a hard-cast form of it, (IImplementable)x, appears in the FPValue wrapper, including its Equals and its Implementation property, so those change in the same way. The null checks stay: a null argument still reaches Impl as null. Tests should check two things. Null arguments are forwarded as null. Each wrapper argument is forwarded as its underlying object, independently of the other arguments.